The test helper that answers dialogs an action opens can only handle file dialogs. It always types a path and only presses Open or Save. The setup wizard tests also meet dialogs that need no path and close with OK, and the helper should answer those as well.

Right now the Dialogs module waits on a background thread for a visible form whose type name contains "DialogForm". It sets the text of the last ComboBox among that form's controls to the given path. Then it clicks the first control whose text is "Open" or "Save". That works only for open and save file dialogs. A dialog that is just a confirmation, or a picker with nothing to type and only an OK button, has no button it can find, so First throws. It also may have no ComboBox, so Last throws before that.

I'll let the path be Nothing to mean "type nothing", and skip the ComboBox step in that case. I'll widen the button match to the set Open, Save and OK. Giving the helper a separate entry point for OK dialogs would duplicate the wait and lookup logic, so I'll keep one entry. Callers that pass a path behave as before. I'll also update the doc comment. A test should check that a dialog with only an OK button gets closed when the path is Nothing.